Encoding large BER messages into the encode buffer is slow, because the buffer grows only a little at a time and recopies its contents on every growth. Growth should scale with the message size, and the buffer should no longer hand out its raw internal array, whose leading unused space confuses callers.

Today CheckSize in Asn1BerEncodeBuffer grows the front of the array by the larger of mSizeIncrement and the shortfall, bytesRequired - mByteIndex. Each growth allocates a new array and copies the used tail into it. When a large message is encoded piece by piece, each step adds only about mSizeIncrement bytes, so the total copying rises roughly with the square of the message length. I want geometric growth instead, so I take the larger of mSizeIncrement and the current mData.Length. That roughly doubles the array and makes the copying amortised linear. I keep the bytesRequired - mByteIndex term so that one very large request still fits in a single step. Small buffers still grow by at least mSizeIncrement.

The public Buffer property returns mData itself. Because BER encodes from the back, that array has unused space at the front, and a caller cannot easily tell where the message begins. MsgCopy is the correct accessor, so I remove Buffer. Any callers elsewhere still need a look and a move to MsgCopy. A test should encode a message that forces several growths and check that a BER round trip decodes it to the same values.